The ticker's updater trusts the update record too much. The zip file name in the record can contain a folder part, so the download can be saved somewhere other than the chosen local folder. Entries inside the zip can also point outside the extract folder, and extraction writes them there. Updates should only ever write inside their own folders. A record or zip that would do otherwise should make the update fail.

Right now DownloadUpdate only checks that the update object, LocalPath and DesktopTickerMetalZipFileName are not null or empty, and then builds the local file name from the record's name. If that name carries directory parts or a rooted path, the file goes wherever the name points. I'll refuse any name where Path.GetFileName differs from the full value. That single check catches separators and drive or root prefixes, so I don't need to list bad patterns myself. For extraction, ExtractAll with OverwriteSilently writes every entry wherever its path resolves. I'll loop over all entries first and resolve each one with Path.Combine and Path.GetFullPath. Any entry whose result does not start with the extract folder's full path plus a directory separator throws an IOException before anything is written. Checking before extracting avoids a half-applied update. The trailing separator keeps a sibling folder that shares the prefix from passing.

I still need to confirm that the surrounding try turns that exception into a failed update rather than a crash. In the other class, ToXml now escapes its text, and SaveToXml builds the XML before deleting an existing file. Tests should cover three cases. A name such as "..\x.zip" or "sub/x.zip" should return false. A zip holding "../a.txt" should fail and write nothing. A normal zip should still extract.